Zone strings are parsed inline in the block-loading code, while the matching serializer lives on the zone class. The parsing should live beside the format it reverses, so both directions stay in step and other callers can reuse it.

While loading a block, the code reads `_zoneString` and parses it inline. It splits on ';' and drops empty entries, then splits each entry on ','. From the seven fields it builds ZoneClass objects: side, start and end coordinates, part, and a colour from an ARGB int. Each one is added to `zone`. The format is produced by ZoneClass.GetValuesAsString, so the knowledge of the layout is split across two places. If the format changes, the loader breaks without anyone noticing. I'll put the inverse as a static method on ZoneClass that returns a List<ZoneClass>, and have the loader assign its result to `zone`.

This loading code no longer appends to `zone`. It replaces `zone` with the returned list, so I need to check that nothing before this point has already put entries in it. I'll keep the parsing exactly the same: same separators, same int.Parse, and the same failure on short or malformed entries. An empty string still gives an empty list. A test should round-trip a few zones through GetValuesAsString and the new method and compare every field, including the colour's ARGB value. It should also cover an empty string and a trailing ';'.